The form designer subscribes to the static Application.Idle event and never unsubscribes. A closed and disposed designer therefore stays reachable, and its idle handler keeps running and updating menu state. Disposing the designer should cut that link so it stops reacting and can be collected.

Right now the constructor attaches OnIdle to Application.Idle after registering the UI commands, and nothing detaches it. The comment there even admits it: the static event holds a reference to the form after it closes. So every designer ever opened lingers and keeps running OnIdle, which updates command and menu enablement on a dead form. The natural place to fix it is Dispose(bool) under the disposing branch, alongside components.Dispose(). Unsubscribing with a fresh EventHandler over the same method works because delegate equality compares target and method. I'll also fix the constructor comment so it states that Dispose detaches the handler.

For the test I reuse the existing "answer No and exit" scenario. I keep the designer that Ui.Design returns, dispose it, and force mnuViewToolbox.Enabled to false. Then I raise Idle by hand. If the handler were still attached, OnIdle would probably set the item back to enabled. So the item staying disabled shows that the subscription is gone.